When the Captain body prefab has no ModelLocator, or its model has no ModelSkinController, the skin builder logs a warning and then gives up entirely. The lobby (display) skin is then never added, even though it is built separately. That differs from the exception case, where the lobby still gets its skin. Both missing-component cases should log the warning, skip only the body skin, and still add the lobby skin.

Right now the two guard checks inside the try, on ModelLocator and ModelSkinController, log a warning and `return`. That exits the whole method, so the later try block that builds the lobby skin never runs. Only a thrown exception falls through the catch and reaches the lobby block, and the comment on that block already promises the lobby gets its skin when the in-game one fails. I'll replace both returns with a jump to a label placed just after the catch, before the lobby try, and reword the comment to say the lobby skin is still added. A goto keeps the flow flat. The alternatives are nesting the rest of the body setup in an else or pulling it into a helper that returns early, and both mean moving code I'd rather leave alone.

Tests should break each precondition and check three things: the warning text is logged, body.skins is the same array as before, and the display prefab gains exactly one skin. The existing missing-renderer test already checks this shape, so it can share a helper with a new missing-skin-controller test. That test probably breaks the model by pointing modelTransform at CaptainArmature.